The scan blade dialog no longer compiles. BladeManager, ArenaManager and AccessoryManager now return their blade configurations, arena descriptions and accessory descriptions as arrays, not lists. The dialog's lookup setup still expects lists. It should build its id lookups from the data exactly as it did before, so that scanning keeps working.

On each Enter, ScanBladeDialog rebuilds four dictionaries keyed by Id: configurations, arenas, launchers and accessories. If two entries share an id, the later one overwrites the earlier. The sources are read into local List<T> variables. ArenaManager now stores its descriptions as an ArenaDesc[], and GetArenaDescs probably returns that array. The blade and accessory getters apparently moved the same way, so assigning them to List locals is a type error. I only need to change the declared types of bladeConfigs, arenaDescs and accessoryDescs to arrays.

I could wrap each result in a new List, or use var. Matching the return type exactly is the plainest option, and it avoids a needless copy. The foreach loops work unchanged over arrays, and the dictionaries are filled in the same order, so the later-entry-wins behaviour holds. LauncherManager.GetLaunchers still returns a List, so the launcher line stays as it is. Other callers of these getters need the same fix; BeymasterArenaUnlockPanel already has it. A quick test should confirm that the dictionaries still hold each id, with the last duplicate winning.